On the generated report, a DP code change on the final record is handled differently from changes on earlier rows. The MH head check is skipped there, and a skipped line is not followed by its total line. The last record should break and total like every other row.

Right now `mhhead` is set when `strdpcode` differs from `strdpcode1`, but only when `reccount != tolreccount`. A change on the last record therefore never triggers the MH head path and relies on the special `reccount == tolreccount` block instead. That block builds `strline2` with the DP code and subject whenever the code changed, even when the four-character prefix (`olddpcode` vs `olddpcode1`) also changed. Separately, when `skiplinechk` fires, the code writes only a blank line and no `totalline`, so that total goes missing.

I'll drop the last-row exclusion so `mhhead` is set on any DP code change. I'll narrow the last-row block to changes within the same prefix, so it probably no longer duplicates what the MH head logic now prints. After the blank line I'll write `totalline`. A test should cover a file whose final row changes DP code both inside and across a prefix, and check there are no doubled headings and no missing totals.